Several packing methods in the device model use throwaway local names like `tmp` and `temp` for values that mean something specific. `PackChannelMask` and `PackGroupMask` build a 16-bit mask word in one. The GOOSE subscriber external DI methods assemble one entry's bytes in the other. Anyone reading or reviewing the serialization code has to work out each time what these locals hold. I want them given descriptive names so the code explains itself. Behaviour and the bytes written to `_bytes` or returned must not change at all.

This is a readability pass, not a bug fix. `PackChannelMask` and `PackGroupMask` each loop over the first 16 entries of the `Mask` list. Each `Mask[i]` is shifted left by `i`, converted with `Convert.ToUInt16`, and added to a `ushort` local called `tmp`. The result goes through `BitConverter.GetBytes` and is appended to `_bytes`. `tmp` is really the packed bit mask, so I'll call it `maskBits` in both methods. The loop, the shift and the append stay exactly as they are.

The GOOSE subscriber external DI family has the same naming problem. `PackGooseSubscriberExternalDI_SPS` and `_DPC` each build a three-byte list: `Structure_DataSetParameterIndex`, then two zeros. `_Sqt` adds `StVal_DataSetParameterIndex`, `q_DataSetParameterIndex` and `t_DataSetParameterIndex`. `PackGooseSubscriberExternalDI` starts its list with `extDI.Id`, then switches on `(IdExternalParameter)extDI.Id`. It either appends one of those helper results or falls back to `AddRangeMask(3, 0xFF)`. In all four methods the local is `temp` and is the byte list for one external DI entry. The existing comment already describes it that way: four bytes, the Id plus three data set indices. I'll name it `entryBytes` everywhere so the helper and the dispatcher read consistently.

I considered going further, such as pulling the duplicated mask loop into one shared helper, or collapsing SPS and DPC since their bodies are identical. I'm not doing either. Every one of these methods is `public virtual`, so subclasses may override them one at a time, and merging them could quietly change what an override hooks into. The mask loop also has quirks I'd rather not touch in a rename. It assumes `Mask` has at least 16 elements. It relies on `Convert.ToUInt16` to reject a shifted entry outside the ushort range if a mask entry is larger than 1. It uses `+=` rather than a bitwise OR. Changing any of that is a behaviour question for another day, not part of renaming a local.

Edge cases are trivially preserved because no expression changes, only the identifier. Byte order from `BitConverter.GetBytes` is still whatever the platform gives. The default branch still produces 0xFF three times. The list returned by each helper is still freshly allocated per call. I need to make sure the new names don't shadow any field or parameter in the class. `maskBits` and `entryBytes` look unlikely to collide, but I'll confirm that against the class members.

Nothing else should need to change. The locals are scoped to their methods and invisible to callers and overrides. The `PackHeapGooseSubscriberExternalDI` method that follows probably calls `PackGooseSubscriberExternalDI`. It is unaffected since the signature and return value are the same. Other methods in the file may still use `tmp`/`temp` and could get the same treatment later. For now I'm keeping the scope to these six methods.

For tests, the useful thing is to pin the output bytes so any future refactor is caught. One test packs a channel mask and a group mask with a known 16-element pattern and checks the two bytes appended to `_bytes`. Another calls `PackGooseSubscriberExternalDI` for each of SPS, DPC and Sqt, plus an unrecognised Id. It asserts the exact four-byte result: the Id followed by the indices, zeros, or 0xFF 0xFF 0xFF as appropriate. If those tests pass before and after, the rename is demonstrably behaviour-neutral.